In the check-box control's paint code, the local that holds the chosen font is named _sFont. The naming convention here uses an "s" prefix for strings, as in the neighbouring _sText, so readers may take it for a string. Rename it so its prefix says it is an object, in line with the prefix-clean-up being done in other files, without changing what gets drawn.

The paint routine picks a text and a font by CheckState: Checked uses _my_TextON and _my_FontON, Indeterminate uses _my_TextNONE and _my_FontNONE, Unchecked uses _my_TextOFF and _my_FontOFF. If the chosen font is null it falls back to this.Font, and the result goes to g.DrawString. The font local, _sFont, sits right beside _sText, and the shared prefix hides the fact that one is a string and the other a Font. I rename it to _oFont, matching the "o" prefix on object fields such as _oConn and _oDS elsewhere in the project.

This is a rename only. The declaration, the three case assignments, the null fallback and the DrawString argument must all change together, or the build breaks. I leave the brush handling and the string alignment alone. No behaviour changes, so no new test is needed. A quick visual check of each of the three states, including one with no font of its own, would confirm the fallback still applies.